Creating a field script error is awkward right now. FieldScriptException takes the pc, code and operands first, puts the reason after them, and always requires an inner exception, so code that detects a bad operand itself has nothing to pass. The reason should come first and the inner exception should be optional. The file also carries using directives it no longer needs, and those should go.

Today FieldScriptException's primary constructor is (pc, code, operands, reason, inner), and inner is a required, non-nullable Exception. The message it builds, "real field script error at pc … code … operands […]: reason", is fine. The trouble is that most throw sites in the interpreter find the fault themselves and do not wrap anything, so they have no sensible inner exception to supply. I am moving reason to the front, (reason, pc, code, operands, inner), and making inner an Exception? that defaults to null. The base Exception constructor already accepts a null inner, so the message format and the fe/0x code rendering do not change.

Putting reason first breaks every existing positional call. I need to find all of them and reorder their arguments; the compiler will catch every one, because each old call passes the int pc first, where the string reason now goes. A test should check that the message text stays exactly the same with the reordered arguments, and that leaving out inner gives a null InnerException. I am also trimming the Bramezo.Ps1, Bramezo.Siren and Engine.Stack usings, which this file probably no longer needs. A build will confirm that.